The doc comment on the Data property says its setter throws when given null. That is wrong: the setter passes null through, and only a non-RTab ITab fails. Callers reading the docs may avoid clearing the table or guard needlessly, so the comment should describe what actually happens.

The Data setter first marshals through Invoke when InvokeRequired. It then assigns Impl.Data = value == null ? null : the RTab's Implementation. A null value never reaches the cast or the Implementation read, so it is forwarded to the wrapped object as null. Any other ITab<char> still fails the cast to RTab<char>. The summary claims the setter "throws on null", which contradicts this. The same outdated wording probably sits on the other RTab-backed tab setters across the proxies, so those need the same correction.

The behaviour is right and only the documentation is stale, so I am changing the comment and not the code. Adding a null check that throws would break callers who clear the table this way. The getter text about wrapping with the shared sync object stays accurate. A test should pin down three things: assigning null leaves Impl.Data null without an exception, a foreign ITab<char> still throws InvalidCastException, and an RTab is unwrapped to its Implementation.